When a device response is read, the page's controls fill in, but the command kept for that page stays stale unless that page's tab is currently open. Switching to the page or sending its command afterwards uses old values. The stored command for each page should always match what was last read from the device, whether or not the page is visible.

Right now the read dispatcher switches on strCmd, calls the matching ReadGTxxx handler, and stops there. The only path that rebuilds a page's command goes through UpdateCommandBoxInner. When it gets a null command, it formats the AT string, stores it in dicCommandList[strCmd], and writes TB_Command only if TC_MainLayout's selected tab has that name. Nothing calls it after a read, so the dictionary entry keeps whatever it held before. I'll call UpdateCommandBoxInner(strCmd, null, "") once after the switch. I still need to check that an empty field string makes it rebuild from the page's controls and not produce an empty command.

EGMR sets the IMEI and refreshes the current status but has no command page, so it should return before that call, and the same goes for any unrecognised response through a default branch. As a further guard, UpdateCommandBoxInner should only overwrite dictionary entries that already exist, so stray names never add keys. Tests should read a response while another tab is selected, then check that the stored command carries the read values.